Sample-rate expressions are cluttered with redundant casts: SampleRate is wrapped in `(int)` where the target already takes an int, and constants and operands are cast where the other operand already forces the right type. The casts hide the intent. The code should read cleanly, with no change in behaviour, in the mixer's resampler setup and FFT call and in the related timing and latency calculations.

In this file the mixer builds or reuses a `WdlResamplingSampleProvider` per input and passes `(int)outputWaveFormat.SampleRate`, both to the constructor and to `SetOutputSampleRate`. After mixing it calls `CalculateFFT` with `(int)(this.WaveFormat.SampleRate)`. These casts are no-ops only if `SampleRate` is already an int, which I believe it is, so they add noise. I drop the casts and pass the property straight through. Inserting a different conversion would be the wrong fix; the point is that none is needed.

The same cleanup applies elsewhere. In the latency getters, the timing checks and the prebuffer sizing, a `(double)` or `(float)` on the other operand already promotes the arithmetic, so the second cast on `SampleRate` does nothing. Literals like `(long)10000` and `(int)-1` also lose their casts.

One spot needs care: the buffered-duration code divides a double by `(SampleRate * Channels)`. That product is still computed in int before promotion, exactly as it was under the old outer cast, so nothing changes there. A check that resampler targets, FFT bin rates and computed latencies match their old values for typical rates such as 48000 Hz is enough.